In the utility module view, the account number value and the account amount value render on top of their title labels ("title" and value overlap in the same spot). Each value should appear on its own line beneath its title, so the card reads cleanly.

The view builds its layout in code. The title labels, accNumberTitleLbl and amountNumberTitleLbl, are added to their grids (gridInside and secondFourFields) without an explicit row, so they sit in row 0. The value labels, accNumberLbl and accountAmountLbl, get a font, size and a small top margin, but they are never given a row either. That means they also land in row 0 and draw over the titles. The 5-unit top margin suggests they were meant to sit just below their titles.

The smallest fix is to call Grid.SetRow with row 1 on each value label as it is configured, next to the other property setup. I prefer this to stacking the pair in a StackLayout because it keeps the grid structure that already exists. Still to check: that both grids actually define at least two row definitions, since otherwise row 1 may get auto-sized differently than intended. It is also worth checking whether other value labels elsewhere in this view have the same missing row assignment. A UI check should confirm that each value sits directly under its title with no overlap.